The page-image handler renders whatever file the FN request parameter names, even if it lies outside the document folder it is given as path. When something fails, it writes the raw exception message and the full stack trace back into the response. The PDF objects it opens are only released when rendering succeeds, and the bitmaps it draws are never released. As a result, a failing or busy server leaks memory and file handles. Rendering should be limited to files inside the document folder. Errors should report only the step and a safely printed message. Every opened resource should be released on every path.

Right now the method reads FN and later builds an InputPdf and a PdfRasterizer from it. It draws the requested page with DrawToBitmap and wraps that result in a new Bitmap. It rotates the copy if needed and saves it as JPEG to the output stream. Nothing compares fn with path. The bitmap returned by DrawToBitmap is handed to the Bitmap constructor and dropped, and the copy is never disposed either. source and converter are disposed at the end of the try block. Any exception after they are created, or a Response.End on an earlier branch, skips that cleanup. The catch writes "STEP n", the message and the stack trace unencoded.

I want a check right after fn is read, before any PDF work. It compares the full path of fn against the full path of path, with any trailing separator trimmed and exactly one separator appended. The appended separator matters: without it a sibling folder whose name merely starts with the document folder's name would pass. It also stops path itself from counting as a document. GetFullPath resolves ".." segments, so a name that walks out of the folder is judged by where it really points. On failure I throw UnauthorizedAccessException, so the existing catch reports it like any other error. Other pages use ValteVel.isInDocFolder. This handler already receives its folder as path, though, so I check against that folder. Whether the helper's notion of the folder matches path still needs a look. The comparison is case-sensitive, so a differently cased but equal path is rejected. I accept that for now.

For cleanup I move the declarations of source and converter above the try and dispose them in a finally, guarded against null. That finally still runs when the catch calls Response.End and the thread abort propagates. I keep the drawn bitmap in its own variable and dispose it once the copy exists. I dispose the copy after Save. The catch keeps the step number but writes only HtmlEncode(ex.Message), without the stack trace.

Tests should cover several cases. An FN inside the folder still renders a JPEG. An FN outside it, one using "..", and one in a sibling folder sharing the name prefix all return "STEP 0" with the encoded message and no stack trace. A message containing markup comes back encoded. Repeated requests, including ones that fail after the PDF is opened, leave no file handle open on the PDF.